Users added through the users manager cannot sign in with the password they were given. The sign-in compares the typed password with the stored one as plain text, but the users manager stores passwords in an encoded form. Users marked as blocked can still sign in. Users should sign in with their own password only, and a blocked user should be turned away with a message that says they are blocked.

Today FindUser in the new login runs one of two queries. With an empty password it looks for "Password is null". Otherwise it looks for "Password = @Password", passing the typed text as is. AddUser in UsersMGR's NewUserViewModel encodes the password before it inserts the row, so a non-empty password never matches. The blocked column is never read, so a blocked user gets in. The older login dialog has the same plain comparison.

I don't want to encode in the SQL and just add a blocked filter. A blocked user needs a different refusal text, and an empty stored string should count the same as no password. So I'll select ID, Name, Password and blocked by login and compare in code through one shared helper. The helper encodes the typed password the way the users manager does and returns either a refusal text or null. Wrong password is checked before blocked, so a wrong password on a blocked account still gets the generic message. FindUser passes the refusal back through a new out parameter, and the caller returns it in place of the fixed text. In the older dialog I'll encode the parameter and then check blocked for the user it found. The test runs the real AddUser, which fails with InvalidOperationException without SQL Server but has already encoded the password by then. It should check that the password is case-sensitive, that an empty or wrong password is refused, that a blocked user gets the blocked text, and that a user with no stored password signs in only with an empty one.